The NPC visibility check writes a detailed trace of every rule it evaluates, but the method is hard to read. One generic variable holds every log message. Several unrelated local string builders share the same short name, one per block. When debugging why an NPC is shown or hidden, it is easy to mix up which accumulated string belongs to which rule. I want the local names in this method to say what each one holds. Behaviour, return values and the exact log and trace text must stay exactly as they are today.

The method decides whether the NPC identified by `npcEXID` should be visible. It walks a fixed sequence of rules in order: missing sprite or config, voiceover type, global hide, cutscene visibility, interaction record, task show list, period and weather show lists, main-task hide, and the per-task show dictionary. It ends with the `Hideble` default. Every step builds a Chinese message into a single local called `text`, appends it plus a newline to `sb`, and sends it to `Debug.LogWarning`. In three places a throwaway `str` accumulates a comma-joined list: the period values, the weather values, and the task-to-NPC listing from `CurTasksShowNpcDict`.

The problem is purely readability. `text` is reassigned roughly twenty times and tells a reader nothing about its role. The three `str` locals live in sibling scopes, so the compiler accepts them. Still, a reader scanning the method sees the same name carrying three different lists, and has to work out from context which one is being concatenated into which message. That slows down anyone tracing a visibility bug through this code.

I'll rename `text` to `logLine`, since every assignment is exactly one line of the trace that goes both to the builder and to the warning log. Each `str` gets a name tied to its contents: `periodsText`, `weathersText` and `taskShowNpcsText`. I considered pulling the repeated append-and-log triple into a small helper, because the pattern is begging for one. But that changes the method's shape, touches every early return, and widens the review. I want this step to be a mechanical rename that is trivially verifiable. A helper can come later on its own.

Things I must not disturb: every string literal stays byte-for-byte identical, including the spacing and the escaped quotes. The multi-line main-task message, which continues onto a second line with the `CurMainTaskID` part, keeps its concatenation intact. The order of `sb.Append` and `Debug.LogWarning` differs between branches. Some append first and some log first, and I'll keep each as it is, so the trace and the console output stay the same. No condition, no return value and no enumerator handling changes. That includes the re-fetch of `CurTasksShowNpcDict.GetEnumerator()` before the listing loop. I also won't touch the wording of messages that don't quite match their conditions. The global-hide message mentions `HideByTaskGuide`, which the check itself doesn't test. The final fallback's `else if (inPeriod)` branch logs "时间条件不满足" on a true value. Both deserve a separate look, but changing them here would mix a behaviour question into a rename.

Since all the renamed names are local to this method, nothing else in the project should need updating. I'll still confirm that no new name collides with an existing field or with a local in an enclosing scope. C# would reject `logLine` or the list names if an outer scope already used them. Since `text` was declared at method level, `logLine` must likewise not clash with any later nested declaration.

A test should pin down that behaviour is unchanged. Feed the method representative cases: null `npcInfo`, a voiceover NPC, a globally hidden NPC, a period match, a weather match, a main task past `TaskHide`, a task in the show dictionary, and the default fallback. Then compare both the boolean result and the full contents of `sb` against what the current code produces. Identical trace text, line for line, is the real guarantee that the rename didn't slip.